Soldier bodies built by the host come without a selection ring and without a model holding their skin. Selecting or locking a unit therefore shows nothing, and worn or custom skins have nowhere to go. A possessed archer also has no reach for the kick it gives in place of a shot. All three should work.

The body builder that sets up the coin resource and makes the body flammable stops there. It is probably shared by every soldier body. So TroopUnit.SpriteSelected stays empty, and there is no "Model" child with a UnitDamageTextureController for the skin. I'll add a small helper in its own partial file and call it right after Flammable. The helper assigns a ring prefab and adds the model child. The ring prefab is built once and cached, so I don't create a new one per unit. It has "Selected" and "Locked" children, with Locked inactive by default. The model draws no mesh, so it changes no renderer.

For the archer, TroopUnitBattle_Archer needs MeeleWeaponDetection set, or the possessed kick has nothing to detect with. I'll give it Reach(go, "Kick", 0.7f, 0.5f). A test should check three things on built bodies: SpriteSelected is non-null, the Model child carries the texture controller, and the archer's battle has its kick detection set.